There is no way to open this page and tell it what to show. Callers need to hand it a message or a web address. A web address should open in an embedded browser and anything else should appear as plain text. Callers also need to be able to hide the back button, so the page can be shown as a standalone notice.

Today the page only exposes SetPageContent(View v), which puts in the background picture and then the content grid. It has no notion of a requested item. I will let the caller store a string array on the page and then await an initialize step that picks the first entry. That entry goes to SetPageContent as a WebView when AppGlobal.IsLinkLegit accepts it, which means an absolute http or https address. Otherwise it goes in as a Label. A null array or an empty array falls back to an empty string, so the page still gets a label instead of throwing. Other schemes, such as a bare host or mailto, show as text. I keep the request separate from the initialize step so the caller can configure the page before its content is built.

The back button has to be hidden whether the page sits in a NavigationPage or in Shell, so the setter writes both. The getter reads only the NavigationPage flag. IsLinkLegit has to exist in AppGlobal alongside this, and callers probably need updating to use the new entry points.

Tests should check four cases:
- An http or https string yields a WebView.
- Plain text yields a Label with that text.
- A null request yields an empty label.
- Setting HasNoBackButton flips the NavigationPage flag.